The device driver cannot run the DD methods that the device description defines, such as reading the simulation state from the block error or checking the hardware lock. A host can observe computed attributes but has no way to start one of these methods and learn whether it finished or was aborted. We want DD methods to be runnable through the attribute computation layer, with or without user interaction. Running them must not disturb how ordinary computed attributes are marked pending and recomputed.

Today the static constructor of CAttributeComputation scans its own non-public static methods for the StartCompute_ prefix and stores each one as a tStartCompute under its eAttributeIdx. Every entry in Attribute_const with a non-null StartCompute is treated as computed. The producer/consumer sets ComputePending from that at start and again on each ValueUpdate, and TriggerObserve runs the delegate when the flag is set. The DD methods live in DDMethods.CDDMethod under a DDMethod_ prefix and share the same delegate signature. So I can register them in a second scan, over that type, into the same computes array. That is less work than keeping a second table keyed by attribute.

The catch is that a method attribute must never be run as a side effect of observing or of a value update. So each entry also records, in a per-attribute bool array built alongside the delegates, whether it is a DD method. That bool goes into the tAttribute_const constructor. Everything that used to check StartCompute != null now checks IsComputed, which excludes methods. Methods are started only through the new TriggerMethodExecute path, which reports the outcome through a callback.

If an attribute has both a StartCompute_ and a DDMethod_ method, the method overwrites it, because it is registered second. That case probably shouldn't occur, but it needs a look. Tests should run real methods and check the status they end with, Finished or Aborted. They should also check the local parameters the methods write and any messages they raise.